The record forms fill their date pickers, such as dateRecorded, by assigning to the picker's Text property. Loaded and cleared dates then pass through a string round trip that depends on the culture and display format. Each picker should be given its DateTime directly, so dates show correctly across locales.

In frmSpecification, the search path sets dateRecorded.Text from Convert.ToDateTime of column 13, and the clear routine sets dateRecorded.Text to Now. Because Text is a string, VB implicitly turns the DateTime into a string with the current culture. The picker then parses that string back. This round trip can lose the time part or misread day and month when the format differs. Assigning to Value keeps the typed DateTime and skips parsing. I'm making the same change across the other forms (frmOffice, frmStaffGroup, frmOptions, frmRAD, frmBusiness, frmRepairs) so they stay consistent.

The DBNull behaviour stays the same. Convert.ToDateTime still throws on a null column and jumps to the Catch, as the comment says. I'm not handling that here. Value also throws outside the picker's MinDate and MaxDate, which probably needs a look for any odd stored dates. A test should load a record under a non-US culture and check that dateRecorded equals the stored date. It should also check that clearing the form resets dateRecorded to the current time.